The Dailymotion site support is only a placeholder. Both constructors do nothing. Every helper returns null or a hard-coded true, and Parse returns null. A user who pastes a Dailymotion video, embed or playlist link gets nothing back. Dailymotion support should actually work. A video page should yield its title, thumbnail and an MP4 stream link. An embed link should behave like the normal video page. A playlist page should yield each accessible video. Age-restricted or unplayable videos should be reported as needing authentication, not returned as empty results.

Right now the Dailymotion parser is an empty shell. The constructor that takes an IHttpOperations throws it away, and the default constructor never builds one, so nothing can fetch anything. The helpers _getJson, _getApiResult, _getValue and _getPlaylistVideoIds all return null. _IsVideoAccessibe always says true. Parse returns null, which callers probably treat as "nothing found". The class already has regexes and prefixes to work with: PlaylistVideoUriRegex, AgeRestrictionRegex, EmbedUriPrefix and NormalUriPrefix. It just never uses them.

First I store the HTTP operations, so tests can inject a fake and the default constructor uses a real HttpOperations. For single videos, the page embeds a "var info = {...};" object, and I pull it out with a non-greedy singleline regex. Since it is JSON, I parse it with JObject instead of scraping each field separately. Playlists carry no per-video JSON, so for each video id I call the public video API and ask for title, thumbnail_url and stream_h264_url. I shape both sources the same way on purpose. That lets one _getVideoInfo build a SingleVideoInfo from either, with a single mp4 QualityInfo taken from stream_h264_url. I could have written separate parsers for the page JSON and the API result, but they would duplicate code for no gain.

For the edge cases, an embed URL gets rewritten to the normal video URL and refetched before any parsing. The single-video path only runs when the playlist regex finds no ids. If the page has no info block, I fall back to parsing "{}". That gives a SingleVideoInfo with no link, the accessibility check fails, and a ParserException with AUTH_NEEDED is thrown instead of a null. A page counts as inaccessible when AgeRestrictionRegex matches it or when no video link came out. In playlists, inaccessible entries are skipped silently rather than failing the whole list. Each one gets m_url set from NormalUriPrefix plus its id. One caveat: the age check runs against the playlist page's content, not the individual video's. I should probably confirm that holds up against real playlists. The casts of JToken to string return null when a field is missing, so an absent stream URL does not throw.

Tests with a mocked IHttpOperations should pin down several cases. A plain video page gives title, thumbnail and one mp4 link. An embed URL triggers a fetch of the normal URL. A playlist page gives a ListVideoInfo whose entries have the right URLs. An age-restricted page, or one with no stream, throws AUTH_NEEDED.